The scene built by code (the one that sets up the player, placement, overlay, day cycle, workforce, housing, population and expedition services, plus an EventSystem) has no command book in it. The guide's book card with no topic now opens the command book when the scene holds a working one, because Tab does not open it in commander mode. This scene has nothing for the card to find. The scene should hold a command book that is fully wired, with the village data its pages show, the expedition service and a complete page hierarchy, so that the book can be opened and used there.

Today the scene setup ends by creating the EventSystem with an InputSystemUIInputModule, and no SettlementCommandBookUI exists anywhere in the scene. The guide's OpenHandbook(null) looks for one with FindAnyObjectByType and toggles it if it is enabled. In this scene that lookup finds nothing, so the book card falls back to the handbook and the command book's own pages are never reachable here. The book's own hierarchy builder also now creates a campaign overlay page where it used to leave that root null. So the scene should build the full tree, not a partial one.

I'll put the construction in its own helper, BuildCommandBook, and call it after the EventSystem so the setup still reads top to bottom. The helper will take the objects the setup already holds: the player, placement, overlay, dayCycle, workforce, housing, population and the ExpeditionService from the services object. I won't hand-assemble the pages. I'll drive the component the way the editor does. That means Configure with artwork and fonts, ConfigurePageDataSources, ConfigureExpeditionService, and then RebuildVisualHierarchy, so the scene's tree matches the authored one. For artwork I'll use a blank 931 by 730 texture, the size of the book's pixel art, and slice the animation frames from it with SettlementSandboxPrefabs.Frames in the counts Configure expects. TMP's LiberationSans SDF will fill every text role. The item lists for the produce, resource and equipment pages will load through the existing Item helper.

One gap is left. The settings page presenter has a chatter row that the authored tree does not create; the scene is expected to supply it. Instead of inventing a layout, I'll find the "Vertical Sync" row under the settings presenter and instantiate a copy next to it, named "Villager Chatter". I'll then set the presenter's chatterArea and chatterLabel through SerializedFields, with the label being the copy's first TextMeshProUGUI. The lookup uses First, so if the graphics page ever renames that row, setup throws loudly instead of leaving chatter unwired. That is the failure I want. GetComponentInChildren is called with includeInactive true because the settings page may be hidden after the rebuild.

Edge cases: the items are loaded from Resources by id. A missing id would probably give a null entry in the arrays passed to ConfigurePageDataSources, so the ids should be checked against the Items folder. The font path also needs to resolve, or the text roles get null. The ExpeditionService must be on the services object, or the book gets null for expeditions.

A test should build the scene and assert four things. Exactly one SettlementCommandBookUI exists and is enabled. Its settings presenter has chatterArea and chatterLabel set to a row named "Villager Chatter" that sits beside "Vertical Sync". The campaign page exists after the rebuild. Calling the guide's OpenHandbook(null) toggles the book instead of opening the handbook.